The value-option enum is inconsistent. Some members use lowercase names such as scale and auto, others use PascalCase, and legend sizing is typed with a separate legend-specific enum. The goal is one consistently named ValueOptionType that covers every way a size can be specified, including automatic and scale-based sizing. Code across the options and chart layers should then read uniformly and compile against a single type.

In this file, header/footer options are parsed in two places. Each reads the "type" property, converts it through _EnumExtension into a ValueOptionType, and switches on it. Only the scale case is handled. That branch checks that "widthOptionType" exists and maps to a HeaderFooterWidthOptionType, and returns null if it does not. Otherwise it builds a _ValueOption with type set to scale and value set to NaN. The trouble is that the enum member is spelled scale while its siblings (Pixel, Enum, Available) are PascalCase. I am consolidating ValueOptionType so it explicitly includes Auto = 6 and Scale = 7. The legend code will switch on ValueOptionType.Percentage instead of its own size-type enum, and the _ValueOption constructor defaults to Number instead of Value. With those renames, every reference to the lowercase members has to follow.

Here that means renaming the two case labels and the assignment to ValueOptionType.Scale. The widthOptionType validation and the NaN value stay exactly as they are. The JSON is probably read through _toEnumValueOrNull rather than by member name, so explicit numeric values should keep parsing stable. Whether it matches the lowercase string "scale" in input still needs a look. A test should feed a header/footer JSON with type scale and a valid widthOptionType and expect a Scale option with NaN value. It should also check that a missing or invalid widthOptionType yields null.